Preparing a client database for sending fails when the client folder is case-sensitive: the copy step asks for "Lohn24.db3", while the database file is probably named "lohn24.db3" in lowercase. The copy should find the actual file so that sending works on every storage.

Before the sent copy is trimmed, and decrypted when encryption is on, this method copies MandantPath + "\\Lohn24.db3" over Lohn24.GetTempPath() + "\\~Lohn24.db3". It then opens that temp file with OpenFileDbConnection. On a normal Windows volume the case of the name does not matter. In a case-sensitive directory, such as a share or a folder with per-directory case sensitivity, the capitalised name probably misses the file, and the copy fails or picks up a stale one. I want the source name to match the lowercase spelling. I still need to check that the code that creates the database and opens the live connection also uses "lohn24.db3". If it does not, I am only moving the mismatch somewhere else.

The temp name "~Lohn24.db3" is used the same way for both the copy and the open, so I leave it alone. I only change the source name, not the copy mechanism, because the trimming and the re-encryption through Util.EnCryptFileToTempFile depend on this exact temp path. One edge case needs a look: an older installation that really has "Lohn24.db3" on case-sensitive storage would now miss its file. A test should create a case-sensitive client folder holding lohn24.db3 and check that the copy succeeds and the temp database opens.